In the patient general-information form, some local names are misleading or misspelled. This makes the code harder to read and search. The field that holds the text of a name box before each keystroke is spelled "lastModifidNameField". The list of practitioners loaded for the linked-practitioner combo box sits in a variable called "lstGensInited", which says nothing about what it holds. I want these names to read plainly and match what they store. Behaviour must not change. It is part of a wider naming cleanup across modules.

Today GeneralInformations keeps a private string, lastModifidNameField. The PreviewKeyDown handler TxtWithoutAccent_PreviewKeyDown stores the text box contents in it before each key. The text-changed check writes it back when an unauthorized character shows up, and then puts the caret at the end. The misspelling is only cosmetic, but it hides the field from anyone searching for "Modified". It also sits two declarations below the correctly spelled lastModifiedPhone. In the constructor, lstGensInited holds the result of PodosatDataProvider.GetPractitioners for the current agency and language. It is used once, as cmbLinkedPractitioner.ItemsSource. "practitioners" says what it is.

This is a pure rename, so I keep it that way. I won't touch allowedNameChars, the duplicated "0" in allowedChars, or the containsUnauthorizedchar casing. Those are separate concerns, and mixing them in would blur a no-behaviour-change edit. The field is private, and the variable is local to the constructor. So every reference lives in this class: the declaration, the restore in the text-changed handler, and the assignment in PreviewKeyDown. Renaming all three together keeps the restore-on-bad-character logic identical. I should still grep the project, in case XAML or reflection refers to the old name, though for a private field that is unlikely.

The same cleanup touches other modules, such as withBlock becoming appointment, P_W becoming printingWindow, and temp becoming caption or header. I should apply the same standard there without altering logic.

There is nothing new for a test to pin down. The build succeeding and the existing behaviour staying put are the check. Typing a disallowed character into a name box should still revert it to the previous text with the caret at the end. The practitioner combo box should still fill and select index 0.